When RTF text is written with white-space processing on, a non-breaking space or an escaped character is followed by a stray space in the output, so the rendered text gains extra spaces. Separately, cloning a Plain element loses its keepSourceText setting, so the copy behaves differently from the original.

In the character loop, the `spc` flag probably records that the last thing emitted was a control word, so a space delimiter must come before the next literal text. For '\u00A0' the code writes `\~` and sets `spc = true`. But `\~` is a control symbol, not a control word, and takes no delimiter, so the next character probably gets a needless space that shows up in the document. The escaping branch writes a backslash and breaks out of the switch to write the character itself. That also forms a complete control symbol, yet `spc` keeps whatever value it had before, which can also lead to a stray space. I clear `spc` in both places rather than changing how the flag is used later, since the flag itself is correct for real control words. I set it only when the backslash is actually written, so the `dontProtect` path keeps its current behaviour.

`Clone` builds the copy through the one-argument constructor, so `_keepSourceText` is lost; its comment even says so. I pass `_keepSourceText` into the two-argument constructor and update the comment. I still need to confirm that constructor stores the flag as expected. Tests should check that text containing a non-breaking space followed by a word gives `\~word` with no space in between, that an escaped brace or backslash is not followed by an extra space, and that a clone keeps keepSourceText and the parent.